The SMS API client code has misleading and misspelled local variable names. In the report-list method, a byte array is named dataStream even though it is not a stream. A StreamReader appears as stremReader in both the success and error paths. The loop flag firstItem actually tracks whether the enumerator still has a current item. These names make the request and response handling harder to read and review. I want clear, correctly spelled names throughout the client, with no change in behaviour.

In this method the request object is serialized to json and encoded as UTF-8 bytes, and those bytes are written to the request stream before GetResponse is called. The body is read through a StreamReader on both the normal path and the WebException path. The list items are walked with an explicit enumerator, using MoveNext in a while loop. The logic is fine. The trouble is only the names. The byte array is called dataStream, which suggests a Stream. Both readers are stremReader, a typo. The flag firstItem is reassigned by every MoveNext, so after the first pass it has nothing to do with the first item.

I'll rename them to requestBytes, streamReader and hasItem. I'm keeping this strictly to renames. Rewriting the enumerator loop as a foreach would be tidier, but it would change structure in a change meant to be a pure readability pass. The names are all local, so nothing outside the method depends on them. I need to update each use: the Write call takes the array and its Length, the MoveNext is assigned both before the loop and at its end, and both ReadToEnd calls change.

The same naming problems show up in the sibling client files. There is another dataStream byte array, mislabelled readers, and names like myPersons, item_err and exeption. Those get the same treatment so the project reads consistently. For testing, the existing behaviour is what should stay pinned down: a request still posts the same JSON body, a successful list still fills response.List and leaves Err null, and an error response still fills Err from the body. The build itself catches any use I miss.